The game's real flows never trigger some behaviour; only tests do, by reaching into internals. A player whose life runs out never dies or tells survival mode. A reviving player's life bar stays empty. A new attack swing cannot hit an enemy the previous swing hit. The arrow target is only set when a test sets it. These should all happen through normal play.

At present the weapon test forces `pc.state = STATE.ATTACK` and calls `weapon.ClearEnemiesHit()` itself. The arrow setup assigns `Globals.arrowTarget` directly. The survival tests fake a death with `SendMessage("PlayerKilled")`. So the tests pass while the game never clears hit lists between swings, never finds the arrow target, and never kills the player at zero life. To fix this I clear the active weapon's hit list before each swing's animation in `Attack`. I give `Globals` a `Start` that finds "SkillEffectTarget". I override `TakeDamage` in `PlayerController` to enter `DYING` once and notify any `SurvivalManager`. `Revive` resets the life bar, which needs `lifeBar` to be protected.

The tests then move to the public paths. The weapon test calls `AttackButton`, runs 0.3 seconds so the swing ends, and attacks again to expect a second hit. Calling `ClearEnemiesHit` directly stays out of the test. The arrow helper builds a "SkillEffectTarget" object and a `_Main Camera` carrying `Globals`, then steps a frame so `Start` runs. Further damage after death must not re-send PlayerKilled, and the test should pin that down.